The isolated-coordinate search in the solvers picks, among random candidates, the one with the largest distance score (farthest neighbour, or summed distance to all points). That pushes picks towards the edges of the space. It should pick the candidate with the smallest score instead.

FindIsolatedCoordinate_NN and FindIsolatedCoordinate_AL each draw searchDepth random coordinates and score them against m_space. The NN variant's inner loop keeps the largest distance it finds, despite the name closest_neighbour. The AL variant sums all distances. Both start largest_distance at 0.0 and keep a candidate when its score is greater than or equal to the best so far. Both scores grow towards the corners of the space, so maximising them pulls every pick towards the boundary. I want both searches to keep the candidate with the lowest score.

The smallest change is to start the running value at double.MaxValue and accept on less-than-or-equal. A finite first candidate is then always taken, so best_coordinate is not left null when searchDepth is at least 1. A NaN score would fail the comparison, which is no worse than today. Ties still go to the later candidate. The name largest_distance becomes misleading; renaming it is optional.

A test should fix m_space and a seeded candidate sequence, then check that both methods return the lowest-scoring candidate and never return null.